A formula whose operands are themselves formulas gives wrong results. When ValueType is 1, the result combines the operands' stored Value fields, so nested formulas are ignored. Nested expressions should be computed all the way down, so that composite area comparisons come out correct.

Right now GetValue returns Value when ValueType is 0. When ValueType is 1, it switches on Symbol and combines A.Value and B.Value directly. If A or B is itself a formula of type 1, its Value field is probably unset or stale, so the nested expression is never evaluated. The doc comment even states this limitation. The fix is to call A.GetValue() and B.GetValue() in each Symbol case. Recursion then handles leaves of type 0 and nested formulas of type 1 the same way, and any other type still yields 0. I'm choosing this over precomputing Value on children, because that would go stale whenever an operand changes.

The edge cases stay as they are. Division by a B that evaluates to 0 still gives Infinity or NaN, and I'll reword that comment to match. A null A or B would throw either way, and a cyclic formula graph would now recurse without end, so I should probably check how these objects get built. Tests should cover a two-level nested formula for each of the four Symbol values, plus a leaf-only case that stays unchanged. I'll also update the summary comment.